The backend test setup cannot locate the LiveData service build output. The folder it expects carries a truncated, number-prefixed name, but the project now builds under its full dotted name. The setup needs to find the output there so LiveData can be copied and launched in its own process and the tests run again.

Today the test setup builds the LiveData path by joining Root with "020_DRANOTRAKernelLiveDataLiveDataSe", then "bin", Configuration and "net48". It then copies every file from that folder into a "livedata" directory under Run. The folder name is an odd truncated form with a numeric prefix. The project directory is probably now called "DRANOTRA.Kernel.LiveData.LiveDataService", so Directory.GetFiles is handed a path that does not exist and setup fails before any test runs.

The fix is to point the path at the dotted project folder and leave the rest of the path, the per-file copy, and the separate-process launch as they are. The comment about Mono's net.tcp client explains why LiveData has to stay out of process, so copying the binaries is still needed. Other references to the old folder name, such as a solution file, build scripts or another test path, still need a look so everything agrees. A test run should confirm the copy step finds files and that LiveData starts from the copied folder.